Calling ChangeFog to fade only the fog colour also wipes out the scene's fog density and fog mode, because both end up at zero or default values once the fade finishes. Density and mode should stay exactly as they were, so that a colour change alters nothing but the colour.

ChangeFog starts from default(FogSettings), sets the colour, copies fogStartDistance and fogEndDistance from RenderSettings, and passes the struct to ChangeFogCoroutine. According to the doc comment, the coroutine writes density and mode to RenderSettings when the fade ends. Those two fields are never filled in, though, so they keep their struct defaults. Density becomes 0, which probably makes exponential fog disappear, and mode becomes the enum's zero value. The fix follows the pattern the method already uses for the distances: copy RenderSettings.fogDensity and RenderSettings.fogMode into the struct before starting the coroutine. I'll also change the doc comment so it says these values keep their current settings rather than defaults.

I'd rather do this than have the coroutine skip writing density and mode, because other callers that build a full FogSettings probably depend on the coroutine applying every field. That still needs a look before I rely on it. I'm capturing the values when ChangeFog is called. That means a second fog change started mid-fade would get overwritten at the end, which is the same behaviour the distances already have. A test should set a non-default density and mode, call ChangeFog with a new colour, let the fade finish, and then check that density and mode are unchanged and only the colour differs.